In the K8 inquiry screens, once the grid is filtered or sorted, pressing Space or opening a row acts on the wrong job. The wrong row gets ticked and the wrong responses open, and the row colouring can paint the wrong job. The action should always follow the row the user sees under the cursor.

In this file, the handler that ticks a row takes the grid's row handle and uses it as a direct index into CDSConnect.DBDataset.Tables[TableList].Rows. The row-style handler does the same with e.RowHandle against CDS_DBDataset. That index only matches while the view shows rows in the table's order. When the auto filter or a sort changes what sits at handle 0, the code reads some other DataRow. It then sets SELECT on that row and picks a colour from its MSG_TYPE. The fix is to ask the view for the row: GetFocusedDataRow() where the focused row is ticked, and GetDataRow(e.RowHandle) in the style handler.

Sibling inquiry screens repeat the same pattern, and they need the same change. Negative handles are already guarded before the lookup. Tests should cover three cases: filter the grid, focus handle 0, press Space, and confirm the ticked job and the opened responses match the visible row. They should also confirm that only the visible matching job is painted red when rows above it are hidden.